When something in the test harness shows the "msg_privatezone" message, it appears as a raw localization key and not as readable text. The test host should register an English string for that key so player-facing output reads properly and tests can assert on real wording.

The host's setup in `Host` builds a fake game environment. It registers status effects such as Freezing, CorpseRun and Rested on the object database, then creates `GUIManager.CustomGUIFront`. It never tells `Localization.instance` about "msg_privatezone". Any code under test that localizes that token (probably the check that refuses an action inside a protected zone) therefore gets back an untranslated key. A test cannot sensibly check that output.

I'll add one `Localization.instance.AddWord` call next to the rest of the fixture setup, with the text "This area is protected.", before the GUI object is made. Registering it once at host start is simpler than each test patching localization itself, and it lives with the other world-level fixtures. I still need to check whether other "$msg_" keys the mod uses are also missing from the host. A test should pin down that an attempt inside a private zone produces exactly that sentence and not the bare key.